Reading a channel's settings passes the caller's guid straight to the device as a template type. Callers hold a template, and SetSettings writes by that template's type. GetSettings should take the template's guid and read the same settings SetSettings wrote, so reads and writes match.

Today GetSettings takes a templateTypeGuid and hands it directly to GetSettingsInformationResult. If SetSettings resolves a template to its TemplateTypeGuid before writing, as the new comment will state, then a caller passing a template guid asks the device for a type that does not exist. The result is an empty SettingsInfo and a null return, which looks the same as a Fail device or a device that reported nothing. I'll rename the parameter to templateGuid and resolve it through _groupTemplatesImp.GetTemplate(templateGuid).TemplateTypeGuid, the same lookup the write side probably uses. Resolving it here, rather than pushing the lookup onto every caller, keeps the facade symmetric.

An edge case still needs a look: what GetTemplate does for an unknown guid. It may throw or return null, and that would surface here rather than as a null result. The count check and the conversion through DeviceResultConverter.ToMarshalSettings stay as they are. The interface, the call sites and any existing callers that already pass a type guid need checking and updating. A test should write settings with SetSettings for a template and read them back with GetSettings using the same template guid, then confirm they match.